The earthquake-input report pages for this norm (parameter table, response-spectrum chart, and the modal, storey-mass and storey-force tables) still assume the masonry building type of the DIN 1053-1 module. When a report is generated for this norm's own building, the cast fails and the catch leaves the earthquake page nearly empty. These pages should accept this norm's building and globals and render fully, and they should live in the project next to the other norm's report classes without any name clash.

The earthquake data page casts cr.building to BuildingDIN1053_1 at the top, and again when it builds the spectrum. createSpectrum also takes that type. The comment at that cast already warns that a building of another type drops into the catch and leaves the page nearly empty, and that is what happens for this norm's buildings. The sibling report classes have the same dependency. CustomReport_ModalAnalysis and CustomReport_FloorForces take BuildingDIN1053_1 and DIN4149_1053_1_globals, and CustomReport_StoreyMasses takes BuildingDIN1053_1. The row classes ModalAnalysisData and FloorForcesRepData hold that building type too. The result note reads wall evidences through DIN1053_1_Specifics_Wall, and for other walls that "as" cast probably yields null.

I retype all of these to BuildingDINcomp_base, DIN4149_comp_base.DIN4149_comp_globals and DINCompSpecifics_Wall. Adding a second set of overloads next to the old ones is a possible alternative. Each class copies code already used for DIN 1053-1 and sits in the same ZALRINIX namespace, so keeping the old names would probably collide. For that reason I give every class here the suffix _031 and update the typeof in the ComponentResourceManager calls to match. The .resx resources are found through that type name, so they probably need renaming as well, and every caller has to use the new names.

A test should build a report for a BuildingDINcomp_base building and check two things: that the parameter table and the spectrum series are filled rather than empty, and that custom spectrum points scale by the significance factor as the comment describes, for example 2.0 × 1.2 = 2.4.